Settings read back from a drawing's binary Xrecord data currently resolve whatever type the stored data names, as long as its assembly is loaded. Reading settings should only ever produce the PrivaNex settings types and the string-to-string name mappings they contain. Data naming any other type should be refused with a clear serialization error, not quietly loaded.

Today `DomainBinder.BindToType` takes the simple assembly name, finds the loaded assembly with the same name and returns `GetType(typeName)` from it, with no check on what type that is. When no assembly matches it returns null, which probably hands the decision back to the formatter's default binding. So an `ArrayList`, or any other type in a loaded assembly, comes back as if it were settings.

I want an explicit allow-list. Any type from an assembly whose name starts with "PrivaNex." is accepted. Beyond that, only `Dictionary<string, string>`, `KeyValuePair<string, string>` and the comparer the dictionary serializes are accepted. I take that comparer from `EqualityComparer<string>.Default.GetType()` instead of writing its name, because the concrete comparer type depends on the runtime. A null `GetType` result, a type that is not allowed, or no matching assembly all end in a `SerializationException` naming the type, instead of returning null. A test should store an `ArrayList` holding a string through `SerializeXrecordData` and check that `DeSerializeXrecordData` throws `SerializationException`.